When the user picks a write-only parameter, or one that is already on the live-data list, the error message is raised with a bare `errorLevel = 1`. That obscures the intent and drifts if severity values change. The severity should be stated by name, and the copy loop's misleading variable name should be cleaned up.

In this user control, when a mapping parameter has AccessType "wo", the code sends str00050 through EventHandlers.onShowMessage and returns. It sends str00051 the same way when a livedata entry's LblIndex.Text already equals mappingParam.IndexValue. Both messages set errorLevel to the literal 1. A reader has to know that 1 means error, and if the Message type's errorLevel is a named enumeration, the literal depends on an implicit or cast assignment. I'll use Message.ErrorLevel.ERROR in both places so the severity is explicit and tied to the type. I'm assuming ERROR is the member matching the old value of 1; I still need to confirm that in the Message definition, along with how the handler maps levels to display.

Separately, the foreach that copies comDataList into comDataArray calls its variable modifiedParam, but nothing there is modified. Renaming it to comDataElement matches ComDataElement and changes no behaviour. A test would select a write-only parameter and a duplicate index, and check that the message arrives at error severity and the method returns without adding anything.